The LC data reader's "file not loaded" errors are not tied to the reader's own resources. Every guarded property and method (BarCode, SampleName, OperatorName, SamplePosition, AcquisitionTime, AcquisitionMethod, GetSpectrum, GetWaveLength and others) names its message through a bare `Resource` reference. Within this namespace that name is probably ambiguous or binds to the wrong resource class. The result is either a build failure or the wrong localized text. Callers who touch the reader before a file is loaded should always get an InvalidOperationException carrying the reader's own FileNotLoaded message.

Each public accessor on this reader checks m_IsDataFileLoaded before touching the parsed header or spectra. Some use a ternary whose false branch is a throw expression, such as BarCode, SampleName, OperatorName, SamplePosition, the instrument model and MiscInfo. Others use an early `if (m_IsDataFileLoaded == false)` guard, such as AcquisitionTime, AcquisitionMethod, the spectrum count, GetSpecSize, GetSpecTime, GetSpectrum, ReadAPoint, GetWaveLength and GetSpecWLs. Every one throws System.InvalidOperationException with the text from Resource.FileNotLoaded. That logic is fine. The trouble is the unqualified name `Resource`.

The file sits in Agilent.MassSpectrometry.DataAnalysis. C# resolves a simple type name by walking outward through the enclosing namespaces and then the using directives. If another assembly or another part of this project also puts a class called Resource into that namespace, or imports one, the bare name becomes ambiguous or quietly binds to a class that is not this reader's. That would explain a compile error, or the wrong FileNotLoaded string at run time. The reader's own strings probably live in a generated resource class under the ChemstationLCDataReader namespace. I still need to confirm that this is where FileNotLoaded is defined.

I see three fixes. I could add a using alias at the top of the file, or rename the resource class. Instead I will qualify each reference as ChemstationLCDataReader.Resource. Renaming means regenerating the designer class and touching every other file that uses it. An alias is tidy, but it hides the fix in the header, and a later edit to the usings could undo it without anyone noticing. Qualifying at each throw site is explicit and local. It leaves the guard shape, the exception type and the message key unchanged. The repetition is already in the file, so this adds no new pattern.

One trap is that `ChemstationLCDataReader` must itself resolve as a namespace from here. If a type with that name exists in Agilent.MassSpectrometry.DataAnalysis, the lookup would find the type first and fail to find a nested Resource. If that happens, the alias or `global::` form becomes necessary, so I will check before settling on this. I also need to scan the parts of the file between these accessors for any other bare `Resource` use. The parsing code between GetSpecTime and GetSpectrum is one place to check, and so is the try block in GetSpecWLs, which may build its own messages. Missing one would leave the ambiguity in place. No other source files should need edits for this. The whole problem is how names bind in this file.

Behaviour for callers should not change apart from the message now coming reliably from the reader's resources. Throw expressions inside the ternaries stay valid, because the operand is still an InvalidOperationException. AcquisitionTime still guards before its own try block, so the load check runs before any date parsing. Culture handling in SamplePosition, with ToString and CultureInfo.CurrentUICulture, is untouched.

A test should build a reader without loading a file. It should then call each guarded member, the properties and GetSpecSize, GetSpecTime, GetSpectrum, ReadAPoint, GetWaveLength and GetSpecWLs, and assert that each throws InvalidOperationException. Each message should equal ChemstationLCDataReader.Resource.FileNotLoaded, checked under a fixed culture. A second case should load a valid data file and confirm the same members return values without throwing. That guards against the qualification having changed which branch runs.